In LifeManager, the stamina countdown code uses vague local names. The value measuring how long it has been since stamina was last used is called `nowTime`, which suggests the current time rather than an elapsed span. The minutes and seconds of the remaining-time display are called `num1` and `num2`. Rename these so the code says what they hold. Behaviour and the displayed timer must stay exactly the same.

The method that measures time since stamina use subtracts `user.StaminaUseDatetime` from `DateTime.Now` and returns the whole seconds of the result. The local holding that TimeSpan is named `nowTime`, which misreads as "the current time" when it is really the elapsed duration, so `elapsedTime` fits. Further down, the label formatting splits `time` into whole minutes, `time / 60`, and leftover seconds, `time - (min * 60)`. It then zero-pads each one when its string is a single character, and only writes "mm:ss" to `lifeTimeLabel` when `time >= 0`. Naming those values `num1` and `num2` forces the reader to work out the arithmetic, so `min` and `sec` are clearer.

I'm keeping this to renaming only. I could also simplify the padding with a format string, but that would change the code path and risk small formatting differences, for example if values ever reach three digits or go negative. That belongs in a separate change. Every name involved is a method-local variable, so nothing outside these methods depends on them, and no callers need updating. Any existing test of the label output or the returned seconds should pass unchanged.